When the colleague-format parameter set is unavailable, the page updater still dereferences it when it asks for the system theme color item set. That crashes the update with a null reference. The update should end quietly when no parameter set is returned, instead of failing.

Right now the code fetches the hwdParameterColleagueFormat set from helper.GetParameterSet and wraps only the ToColorScheme call in a null check. On the very next statement it calls parameterSet.GetItemSet(nSysThemecolor) without any guard. So a null set gets past the check and throws right there. The comment on the guard even admits that GetItemSet still needs a non-null set. The guard is simply too narrow.

I could put a second null check around GetItemSet and everything after it. That would push the rest of the method into nesting, and those later steps have nothing useful to do without the set anyway. An early return is cleaner. It lets ToColorScheme and GetItemSet both run unconditionally. I also need to rewrite the comment to match. A test should mock GetParameterSet to return null and check that the update returns without an exception. It should also check that a non-null set still goes through ToColorScheme and GetItemSet.